InsertDomicileCountryLookup stores the database it resolves for the current user in the static currentDatabase, which is shared across the whole app domain. Concurrent users can overwrite each other's database mid-insert. Each insert should use only its own user's database without touching shared state.

Right now InsertDomicileCountryLookup calls DBConnection.GetDatabase(gUsrObj) and assigns the result to the static currentDatabase property. It then builds the SP_SBBHDOMICILECOUNTRYLOOKUP command and adds parameters through that static. Because the static is shared across the app domain, two requests overlapping in time can interleave. One caller's assignment can replace the database another caller is halfway through using, so a command can be built against one user's database and have parameters added against another's. The comment on the property even says it always holds the most recent caller's database.

The smallest fix is to declare a local Database named currentDatabase inside the try block. It shadows the static, so the rest of the method body keeps working unchanged. I am not removing the static property itself, because other code probably reads or assigns it, and that still needs a look. Locking around the static would serialize inserts for no benefit. I'll update the property's summary and the inline comment to match. A test should run concurrent inserts for different users and check that each reaches its own database.